When a net that the other project's net class does not contain is removed from that class, the change should be recorded as removing a member from the class, not as removing the net itself. Nothing in the tests checks this today, so a regression could quietly turn a class-membership edit into a net deletion in the change list.

The existing tests in this area cover modifications such as changing component comments, and they check that eModification_RemoveNet is described as "Remove Nets". Nothing checks what CreateECO_RemoveMember records when the member is a net and the owner is a net class. The kind it produces probably depends on both the member's DM_ObjectKind (eIdNet) and the class's DM_ObjectKind (eIdNetClass). A mix-up there could yield a plain net removal, which is a very different and much more destructive ECO. I expect the service already picks DM_Class_RemoveNet, so I only need a test that fixes that behaviour in place, with no production change.

I build the inputs with the same Host fakes the other tests use. The document answers DM_FileName with "Board.PcbDoc". The net reports eIdNet with the descriptor "VCC", and the class reports eIdNetClass with the descriptor "Power". The change manager comes from CreateService().CreateChangeManager(null, null, null, false), as elsewhere. The assertion casts the first modification to IModification2 and checks that GetModificationKind returns DM_Class_RemoveNet. I assert the kind rather than the report string, because the kind is what separates a member removal from a net removal.